When an employee's shortage is only partly paid in the shortage-payment form, the saved payment is not tied to the shortage's branch correctly. After saving, the reloaded list does not show the reduced amount still owed. The outstanding debt must reflect partial payments so staff collect the right amount.

When a row is saved, the code inserts a faltantedetallepago record with id_faltante and id_faltantesucursal. It fills id_faltantesucursal from the grid cell IDSUCURSALFALTANTE. That cell probably does not hold the branch the shortage belongs to, while the ID_SUCURSAL cell does. The query that reloads the list and computes DEUDA probably matches payment details on id_faltante together with id_faltantesucursal, so I still need to check it. If it does, a partial payment saved with the wrong branch never subtracts from the debt. A full payment hides the problem, because the shortage is simply marked cobrado.

I'm taking the value from ID_SUCURSAL rather than changing the debt query, because the stored detail row should carry the correct key for any other code that reads it. The test uses two shortages for one employee, 60 and 30. It pays the first in full and applies 10 to the second, so txtResto should read 20.00. After saving, the first reloaded row's DEUDA should be 20 and the treasury balance should rise by 70. The 60 shortage should still show as cobrado with a 60 payment detail.